The combo attack states compare skill and state names against string literals such as "Attack2", "AirAttackFall", "Idle" and "Attack1", each typed by hand in several files. One misspelling quietly breaks a transition or the buffered-attack check. Every reference should come from one shared, compiler-checked source.

This state hands control over with string literals. On buffered input it calls stateMachine.ChangeState("Attack2"). When the swing ends it goes to "AirAttackFall" if movement.IsInTheAir, and to "Idle" otherwise. OnTriggerSkill sets isKeepAttack only when skill.Name() equals "Attack1". The sibling combo states repeat the same pattern with "Attack3", "Attack4", "SwordAttack1" and so on. Nothing ties these strings to the names the state machine registers or to what the skills return from Name(), so a typo compiles cleanly and only shows up as a stuck combo at runtime.

I am putting the names on shared constants. Attack and skill names go on CharacterAnimation, next to the hashes it already holds. State-only names like idle and airAttackFall go on StateMachine. The sword skills' Name() should return the same constants, so the comparison and the producer cannot drift apart. The constant values have to match the current literals exactly, or registration and lookup will break. A test should check each transition, air and ground alike, and confirm that an Attack1 trigger still sets isKeepAttack.